During identity verification, the step that opens the "verify upload ID info" popup does nothing useful. The route it navigates to is not registered, and the info page has no view model behind it, so the popup either fails to open or opens with nothing bound. The popup should open through its route and show working content. Relatedly, the declined result's "exit to app" should sign the user out to the login page, and pressing back afterwards should not return to the session.

Shell routes in this navigation service are registered with Routing.RegisterRoute, mostly keyed by nameof the page. A few are keyed by shared constants, such as the brokerage transfer ones. Pages are paired with view models through RegisterViewModelMapping. VerifyUploadInfoPage has neither. Its constructor only calls InitializeComponent, and no view model is mapped to it. The identity step probably navigates with the constant Core.Constants.PopUpPage.VerifyUploadIDInfoPopUpPage, and Shell has no route under that name. I will register the route under that constant rather than nameof(VerifyUploadInfoPage), because the caller uses the constant and the page's class name is different. I will also map VerifyUploadIDInfoViewModel to VerifyUploadInfoPage next to the VerifyIdentityViewModel mapping.

The mapping is only useful if something binds it. A page that Shell builds from a route skips whatever view model setup the service does for its own navigations. So the page's constructor will resolve INavigationService and call BindViewModel(this). For that call to get an instance, VerifyUploadIDInfoViewModel also has to be registered in the AppContainer helper next to the other Mitek view models. I still need to check that BindViewModel finds the page's type in the mapping and does not throw when the type is missing.

The same piece of work covers the results' exit. OpenRoutePage handles DashboardView and the bundling Navigator but not LogInView. I will send LogInView through HamburgerMenuViewModel.NavigateToLoginPage, which runs the menu's sign-out steps without its confirmation. To return that as a Task, NavigateToLoginPage has to change from async void to async Task. Its callers should be checked, although discarding the task keeps the current behaviour. A test should tap exit on the declined result, wait for LoginPage, press back, and confirm that every screen after ResultsPage is still LoginPage.